The supplier payment data-access methods refer to the payment type only by its short name, `Paiement`. In this namespace that name probably no longer binds reliably to the supplier accounting payment class, so the project breaks around the list of payments for direct deposits and cheques, the GL lines of a payment, and the detail lines for a payment notice. These methods should explicitly return and build the supplier accounting payment, its nested GL and Detail, and its Type enum. The direct deposits and cheques screen and the payment notice depend on them.

Today GetLstPaiementsPourDepotDirectEtCheque, GetLstPaiementGL and GetLstDetailPaiementPourAvisPaiement all use the bare name `Paiement`. It appears in the return types, in the lists they fill, in the constructors they call, and in the cast of column 1 to `Paiement.Type`. The code sits in namespace RENSATIX.Entites inside an enclosing class, so the compiler resolves that short name from the innermost scope outward. The neighbouring references in the same methods are already written as `RENSATIX.Comptabilite.ModePaiement.Type` and `RENSATIX.Comptabilite.EcritureComptable.Detail.DebitCredit`. That tells me the file already has to spell out accounting types to avoid collisions. `Paiement` is probably the one name still left to chance, and it likely collides with another type of that name that is closer in scope or pulled in elsewhere.

The intended type is the supplier payment under Comptabilite.Fournisseur. I will qualify it as `Comptabilite.Fournisseur.Paiement` everywhere it appears in these three methods: the signatures, the `new List<...>`, the constructors for the payment, GL and Detail, and the enum cast for TypePaiement. Inside namespace RENSATIX.Entites, the leading `Comptabilite` should resolve through RENSATIX to RENSATIX.Comptabilite. I still need to confirm that nothing named `Comptabilite` exists closer in scope, for example a nested class in Entites, because that would capture the lookup.

The code suggests another option: a using alias, like the one the direct deposits form now uses for Cheque. I am not choosing it here for two reasons. A compilation-unit alias loses to a type of the same name declared in an enclosing class or namespace, so it may not fix the binding at all. It also hides which `Paiement` is meant from the next reader. Writing the qualified name at each use costs some length, but it does not rest on the short name alone and is close to how this file already names ModePaiement and DebitCredit.

The readers themselves stay the same: the same ordinals, the same `GetInt16(1)` cast for the type, the same null check on column 4 for the discount, and the same GL constructor arguments. One point needs checking: `Comptabilite.Fournisseur.Paiement.Type` must be an enum whose underlying values match what is stored in column 1. If the other `Paiement` had a differently numbered Type, the cast would now give different meanings to the same stored numbers. I also need to confirm that the supplier Paiement exposes every property assigned here, such as Fournisseur, Date and ModePaiement, and that its Detail exposes Facture, DateFacture and DatePaiement.

Callers have to agree with the new return types. The direct deposits and cheques form assigns the result to `lstPaiements`, so its declared type has to be a list of the supplier payment; that still needs a look. The same goes for whatever consumes GetLstPaiementGL and GetLstDetailPaiementPourAvisPaiement, probably the payment notice report and the reversal logic that reads `EcritureDebitCredit`. Code that still writes a bare `Paiement` elsewhere may hit the same ambiguity and need the same qualification.

The first check is simply that the project compiles with these names bound as intended. Beyond that, a test should call each method against known rows. It should assert that the returned elements are the supplier payment, GL and Detail types, that TypePaiement maps the stored short to the expected enum member, and that a null discount in the detail query gives a detail with zero discount rather than an exception.